Adding a pattern composition whose child is the same pattern as its parent passes validation, even though recursive relationships between patterns are supposed to be rejected. A pattern nested inside itself should produce the existing "recursive relationship not allowed" validation message, the same as deeper cycles do.

The validation takes the composition's ParentAsPattern and ChildPattern. It then calls IsChildPatternOf with the child and the parents of the parent, which come from ParentPatternCompositions mapped to ParentAsPattern. The search starts one level above the parent, so the parent itself is never compared with the child. The existing comment says as much. A self-referencing composition, where the child equals the parent, slips through, and viewDataResponse stays empty.

The smallest fix is a direct equality check, parentPattern == childPattern, placed before the existing ancestor walk and joined to it with ||. It sets the same message string. I could instead pass the parent in as part of the starting set for IsChildPatternOf. But I would rather not touch how that helper recurses or change what other callers of it get. The check uses ==, and whether that is reference equality or an overload on the pattern type still needs a look. If two separately loaded instances of one pattern could both appear here, comparing identifiers may be the safer choice.

Tests should pin down three cases. A composition with the same pattern as parent and child must return the recursive-relationship message. An existing two-level cycle must still be rejected. An ordinary unrelated parent and child must still get an empty response.